Splitting a CSV line into columns is wrong whenever fields are not quoted. Unquoted values are glued onto the next quoted value or lost entirely, and an unfinished field at the end of a line disappears. Every comma outside quotes should separate fields, quoted values may contain commas, and the quote marks should not appear in the values.

Right now the quote parser only emits a field when it sees a closing quote: that is when tmpStr goes into strColVal. A comma outside quotes just does `continue`, so unquoted characters keep piling into tmpStr and get merged into whatever quoted field comes next. Anything left after the last closing quote is never added. A line like `a,b,"c"` therefore gives one field, `abc`, and a fully unquoted line gives nothing. I could flush on closing quotes as well as on commas, but that would split `"x"y` into two fields. It would also emit a duplicate empty field for `"x",y`. So the closing quote should only clear `n`, and the field boundary should be the unquoted comma alone.

I'll flush tmpStr on a comma when `n` is false and add the final tmpStr after the loop. That means an empty line returns one empty field, and a trailing comma gives an empty last field. An unterminated quote now keeps the rest of the line, commas included, as the last field. Tests should cover plain unquoted lines, mixed quoted and unquoted fields, commas inside quotes, empty fields between commas, and a trailing comma. Callers that index into the result should probably be checked, since the field counts change.